In the report, a channel or recalculated value of exactly 1000 is still treated as a real result, while anything above 1000 is marked as not-a-number. Exactly 1000 should be treated as invalid too. Separately, setting a negative heater preheat turns on the heater autorun check even though the preheat is stored as 0. The autorun check should follow the stored preheat.

When building the child report sub-items, both the channel value taken from the stored BLOB and the recalculated value (from `_config.Factors[i].CalculateResult` followed by `Units.ApplyCorrection`) are replaced by `double.NaN` only when strictly greater than 1000. A value of exactly 1000 therefore gets through as valid data. The text is formatted before the check, so only `Value` is affected. I'll make the comparison inclusive in both places so that 1000 itself counts as an out-of-range marker. The two loops must stay consistent with each other. A test should pin down that 1000 becomes NaN while 999.99 is kept. NaN input still fails the comparison and remains NaN.

In the `_heaterPreheat` setter, negative values are clamped to 0, but `Heater.AutorunCheck` is passed `value != 0`. So a negative input enables autorun even though the stored preheat is 0. Passing `_heaterPreheat != 0` makes the check reflect the clamped, stored value. A test should set -5 and expect autorun to be treated as off, then set a positive value and expect it on.